The CMS module's identifier "XTime.CMS" is typed as a bare string in several places: the module seed's existence check, the module record it creates, and the feature definitions. Any rename or typo would silently break the link between them. All of these places should refer to one shared definition of the name.

Today ModulesDataSeedContributor checks for an existing module by comparing x.Code against the literal "XTime.CMS". It then passes that same literal as the code argument to _modulesManager.CreateAsync. FeaturesDefinitionProvider repeats the literal in both branches of its AddFeature call. Because these are independent strings, nothing ties the seeded module code to the feature name. If one is edited and the others are not, the seed would insert a duplicate module or the feature would stop matching. I'll point all of them at CMSSettings.ModuleName, which needs a using for QuaviNia.XTime.CMS.Settings in the seed contributor. The constant's value must stay exactly "XTime.CMS", or records already in the database won't match the existence check.

I'm leaving the localization key passed to LocalizableString.Create<CMSResource> and the display strings ("CMS模块") alone. They are resource keys or labels rather than the module identifier. A test should pin down two things: the seeded module's Code equals the registered feature name, and a second seed run creates nothing new.